Data adapters in the security layer (MySQL, Oracle, DB2 iSeries) pick up the thread's ambient transaction only when no transaction is set. A reused adapter keeps the transaction it took from the thread slot even after that transaction ends or the slot changes, so later calls run against a stale transaction. Each re-initialization should follow the slot's current value, while a transaction the caller set explicitly still takes precedence.

Today InitializeMembers resets the member fields and, only if Transaction is null, reads the transaction from the thread's named data slot (VallevanTransaction.TransactionSlotName) and assigns it. After a first read that returns a transaction, Transaction is non-null, so every later InitializeMembers call skips the slot. Once the ambient transaction commits or rolls back and the slot is cleared or given a new transaction, the adapter still holds the old one. The problem is that the adapter cannot tell a transaction the caller set from one it pulled from the slot.

I'll keep a private m_SlotTransaction field recording what was last taken from the slot. Re-reading happens when Transaction is null or still equals that remembered value, so an explicitly set, different transaction is left alone. I prefer this to always overwriting, which would drop the precedence of explicit transactions. If the slot now holds null, Transaction becomes null, which is correct. The same edit is needed in every adapter that has this pattern. A test should reuse one adapter across two slot transactions, then across a cleared slot, and confirm that an explicitly set transaction survives re-initialization.